Two small helpers in the quest-result network controller, GetActionLog and GetUseBattleItemDict, carry throwaway local variables that add noise without adding meaning. Tidy them so they read more directly, and keep their behaviour exactly as it is today.

GetActionLog stores the result of a ternary in a local actionLog and returns it on the next line. The ternary picks CreateGameClearActionLog when the result is Clear or GiveUp, and CreateGameOverActionLog otherwise. GetUseBattleItemDict copies this.UsedItems into a local usedItems only to loop over it once. Neither local is used again, so I can return the ternary directly and loop over this.UsedItems itself. I keep the GiveUp comment because the rule that GiveUp counts as a clear is easy to miss.

The question is whether reading UsedItems inline changes anything. It is read exactly once either way, at the start of the foreach, so even if it is a computed property the number of reads stays the same. The null-slot skip and the rest of the loop body stay as they are. A test should check that Clear and GiveUp yield the clear log, that other results yield the game-over log, and that null item slots are still skipped.